Engine sound in the Carter league starts fading out at the same rpm as every other league, even though Carter cars run higher. The eng10/eng12 samples should hold full volume up to 8100 rpm there, while the other leagues keep today's behaviour.

Today the engine sound controller reads the current league type into `l` but never uses it. It hardcodes `fe` at 7644.0 and passes that value as the top of the fade-out band to both the `m_eng10_func` and `m_eng12_func` EngineSoundSample instances. A league whose cars rev higher therefore loses engine volume too early. The league enum is getting a LEAGUE_CARTER entry with value 4. The simplest fix is to pick `fe` from `l`: 8100.0 for Carter and 7644.0 otherwise. The other sample parameters, including 8608.0, stay as they are.

A lookup table or a value on the league info would be more general. Only one league differs, though, so a single conditional keeps the change small. I should check that 8100 stays below 80000 and still fits the band ordering that EngineSoundSample expects. LEAGUE_CARTER sits after MAX, so any code that loops up to MAX or sizes arrays by it probably needs a look. A test should confirm that full volume holds just under 8100 in Carter, and that fading still begins at 7644 in the other leagues.